GUIContainer masks do not give the children their own shaders back. When two children share a sheet, or a child is added while the mask is on, removing the mask can leave the sheet's material stuck on the clipped shader. AddMask with one target object, in a container that also holds children from other sheets, makes RemoveMask throw. Setting alpha, color or tint on a container before it has any children also throws. Masking should clip only what it targets, and RemoveMask should restore every sheet's original shader. Early property values should simply be kept.

Right now the alpha, color and tint setters loop over children without checking it. Before the first child is added there is no list yet, so setting alpha on a freshly made container is a null dereference. The value only needs to be stored in that case, and later children can pick it up. I'll wrap each loop in a null check and still assign _alpha, _color and _tint afterwards.

The shader bookkeeping has two causes for losing the original. First, the mask setup method (where storedMask is assigned) makes a new childrenShaders dictionary on every call. When the mask is reapplied, probably when a child is added with the mask on, everything recorded earlier is thrown away. Second, SetupShader always writes the material's current shader into the dictionary. Children on one sheet share one material, so the second child on that sheet sees the clipped shader the first child already set and records it as the "original". On removal the clipped shader is then put back. I'll create the dictionary only when it is null, and have SetupShader record a material only when its shader is not already the clipped one. That way the first real original survives any number of reapplies and shared-sheet children.

I considered restoring all shaders before each reapply, or clearing the dictionary only from RemoveMask. Both take more ordering care than needed. Skipping the record when the material already holds the clipped shader covers the shared-sheet cause with one check.

The removal loop walks all children and indexes childrenShaders by each child's material. When the mask was set on one target, the other children's sheets were never recorded, so the lookup throws. Those materials were never changed, so the right thing is to leave them alone: I'll check ContainsKey before restoring. One edge case: RemoveMask leaves the dictionary in place, so a later mask on the same container finds the earlier entries. Because those entries hold the real originals, that seems fine. It is worth checking whether RemoveMask should also clear the dictionary.

A test should set alpha on an empty container and read it back. It should then add two children from one sheet, apply a mask, and add a third child from a second sheet while the mask is on. Both materials should show the clipped shader, and after RemoveMask both should have their plain shader back. A second container should hold a target child and a child from another sheet, with the mask applied only to the target. Only the target's sheet should be clipped, the other should stay plain, and RemoveMask should restore the target's sheet without errors.